Traces saved in the older binary format are written as several serialized parts, one after another in a single .trace file. The tests only cover traces stored as a trace database, so nothing checks that such a legacy file opens with every part in it rather than only the first. A test is wanted that proves all requests from all parts come back, in order and intact.

The test class covers traces written to and read back from a trace database, for example a single request "r1" with a two-second duration and its query text. A legacy .trace file is a different thing: a stream holding several ObservableCollection<ServerRequestInfo> values written back to back by a BinaryFormatter. The viewer opens such a file whole, as 064 opens a .trace that is no trace database. A reader that deserializes once would silently drop every part after the first, and no test would catch it. I add a test that writes a file in that shape and opens it through BinarySerializerHelper.OpenBinary, passing ServerRequestInfo.DefragmentationMethod so the parts are joined, and TraceTypesDeserializationConverter.Instance so the old types resolve. I use the real entry point rather than a hand-written loop, so the test exercises the code path the viewer probably uses.

The file has two parts: the first holds two requests and the second holds one, so the test covers both a part with several items and more than one part. The test should pin down that the joined request names come out as r1, r2, r3, in that order, which proves nothing is lost or reordered. It should also check that the last request's query text, which lives in the second part, survives deserialization. The test file needs a using for the Converters namespace.